When I drag a box while it is constrained to the display's aspect ratio, the result is sometimes smaller than what I dragged instead of larger. The box should grow to match the aspect ratio, so it always covers at least the dragged area and keeps the drag direction.

The aspect-constrained drag compares |reqWidth / reqHeight| with displayAspect. When the ratio is below the aspect (a tall drag), it keeps the width and sets the height to ceil(|reqWidth| / displayAspect), with the sign of reqHeight. That shrinks a tall box: the height it derives is smaller than the height dragged. The comment gives this away as well, since it starts an example and then breaks off with "no:". The two branches are simply on the wrong side of the test. Keeping the width and deriving the height is only right when the drag is at least as wide as the aspect. So I flip the condition to `>=` and leave both branch bodies, including the sign handling, as they are. I also rewrite the comment with two clean examples. This is simpler than swapping the bodies, and it puts the exact-aspect case in the width-preserving branch, where the result is the same either way.

A zero reqHeight gives an infinite ratio, so it now takes the width-preserving branch. I still need to check how the other branch behaves when both sides are zero. Tests should pin down that, with aspect 2, a 40×-10 drag gives left = X+40 and top = Y-20, and that a tall 10×40 drag gets width 80 with its height kept, as the new comment states.